The location business-layer methods (insert, update, delete) still declare their ID parameters with the old identifier types, BigId and Id. The rest of the BLLIM layer, including the warehouse and stock-check code that calls into location handling, is moving to the project's t_-prefixed types. We want the location methods to accept and return the same ID types as their callers, so the layer stays consistent and builds without mismatches. Behaviour should not change.

Today BLLIMLocation_Insert takes an out BigId for the new item ID, an Id for the class ID and a BigId for the warehouse. Update takes the same pair, and Delete takes a BigId. The methods default a missing class ID to 5 via NCodeClassID.Value.HasValue and SetValueWithObject(5). Delete calls DALIMLocation_VerifyBeforeDelete before it deletes. The neighbouring warehouse code now builds t_BigID and t_ID values, for example new t_ID(5) for the location class, and passes them down. So these signatures have to use t_BigID and t_ID, or the layer disagrees about what an ID is. Probably the data-layer location methods already take the new types too, but I still need to check that.

I am only renaming parameter types. The bodies stay as they are, since they depend only on the Value and SetValueWithObject members. I assume t_ID exposes those the same way Id did, and I'll confirm that. I won't add overloads or conversions to keep the old types alive. That would leave two ways to call the same thing, and the rest of the layer is being migrated outright. Other callers of these three methods elsewhere in the project still need a look. A test should show two things. First, inserting with no class ID stores class 5 on both insert and update. Second, delete still runs the verify step first and leaves the row when that step throws.